The target-role screen in My Account holds its own private logic for choosing the pending and the accepted target role from a list of target roles. Other parts of the app need the same selection. Move it somewhere shared so all screens pick the pending and accepted roles the same way. The screen's behaviour must not change.

This fragment now calls its own GetPendingTargetRole and GetAcceptedTargetRole helpers in three places. The first is when it decides which target-role blocks to render: in case1 or case3 it shows the waiting role, and in case2 or case3 it shows the current role. The other two are the click handlers, which pass the accepted or pending role from ViewModel.TargetRoles to ClickOnTargetRole. Other code probably needs the same pending-versus-accepted selection, and keeping a copy in each place invites the copies to drift apart.

I'll move both helpers into a static TargetRoleUtils class and call them through it at all three sites. I'll delete the fragment's local versions rather than keep them as wrappers, so there is only one implementation. The bodies have to move unchanged, including whatever they return when nothing matches, because the callers pass that result straight on. Tests should pin down the selection itself: a list with only a pending role, only an accepted role, both, and neither.